The daybatch summary code no longer builds against the current enums. It imports namespaces it does not use, and it compares against None members of EntryStatusCode and SchedulerAppType. Those members probably no longer exist, or no longer mean what this code needs. The summary matrix should compile again and still give correct Active/NotActive counts per time slot and correct scheduler application entries.

In the summary matrix, Active and NotActive are counted by each entry's future status code within the slot's time window. Entries whose current status is EntryStatusCode.None or NoNeedToday are skipped. IncludeSchedulerAppTypeInDictionary keeps every SchedulerAppType except None. Both comparisons name a None member, and that is probably what breaks the build now. For status codes, the entry that should stay out of the future-status count is the one currently BeingTreated. Its current state is still open, so counting it under its future code would be premature. For application types, the "no application" value is NoApp. I will swap in those members and keep the other parts of the predicate as they are: the NoNeedToday exclusion, the match on FutureStatusCode, and the half-open time window, where start is inclusive and end exclusive. I will also drop the Group, Personnel and Tax usings, which nothing here needs, rather than keep stale dependencies.

Replacing None with BeingTreated changes which entries are counted, not just the spelling. So a test should cover an entry with StatusCode BeingTreated and a matching FutureStatusCode inside the window: it must not be counted. The same entry with another current status must be counted. Entries exactly at the end time must stay out. A second test should check that NoApp is left out of the dictionary and that the other app types are kept.